On the scale page, choosing a tuning for any guitar other than the first can show the wrong tuning name and compute notes from the wrong tuning. The picked tuning should be the one displayed and used for the scale, so users see correct notes for their instrument.

Right now both SetTuning and the background note calculation treat setting.SelectTuning as an index into the whole tuningMapperSource list. The tuning picker, though, probably lists only the tunings whose Type matches the selected guitar. Its index is therefore a position inside that filtered subset. For the first guitar type the positions may happen to line up, but for any other guitar the index lands on an unrelated entry. Both the label text and the tuning Data used to build the note list then come from the wrong tuning.

The fix is to resolve the index the same way the picker builds its list. I filter tuningMapperSource by Type equal to setting.SelectGuitar, then index into that result. I do this in both places so the label and the computed notes cannot disagree. I keep the index as-is rather than changing what gets stored in settings, because saved settings already hold the picker position. It is worth checking how the picker is populated, so the filter and its order truly match. I should also check what happens when a guitar change leaves SelectTuning past the end of the smaller subset, which would throw. A test should select a non-first guitar, pick a tuning, and assert that the tuning name and the notes come from that guitar's tuning.